The test that the gateway is refused at every connect when it reports another application program version reads that version from the test session class. The gateway device's definition is moving to a shared place that the simulated bus also uses. The test should take the version from that same definition, so it and the device cannot drift apart.

Today the test writes property 3/13 on the gateway with the bytes 0x00, 0xC5, 0x00, 0x01 and then GatewaySession.ProgramVersion - 1. That is one below the version the session's device was built with, so BusAccess.connect should return false. The session no longer defines that constant. Its Device now comes from GatewayDevice.Create() in the Ets namespace, so the test has to refer to GatewayDevice.Version instead. It also needs a using for Ets.

I could keep a copy of the constant in the session, but that brings back the duplication that moving it was meant to remove. The manufacturer and program bytes stay as literals here. They probably match what GatewayDevice uses, which still needs a check. The test should still pin down the point of the fault: a version one below the device's own fails every connect, not only the first. The rest of the test body stays as it is.